The small item class that backs our combo boxes and pick lists still carries the old Weldano product name, and it is being renamed to match the product. Every invoice form that uses it must follow the new name, or the project stops compiling. That covers the invoice-type combo that picks the copy label and report file, the user combo, and the transport lookup list. After the rename, all of these should behave exactly as they do now: the same copy labels, the same report files, the same "User" placeholder, and the same transport entries.

This form uses the item class in three places. When printing, it casts cmbInvoiceType.SelectedItem to Weldano.WeldanoItem, takes Text as the copy label in Originaldup, and builds strReportName from Text2 plus ".rpt". The user-combo fill clears CmbUser, adds a "User" placeholder with id 0, then adds one item per entry in Program.lstUser and opens on item 0. The transport key handler builds a list of items from keyword group 12 and hands it to frmList through Myitems.

The class itself is being renamed to AmisysItem in the shared library, and it stays in the Weldano namespace. Once that happens, every use of the old name here breaks the build, so I need to update the casts, the constructor calls, the local variable UserData, and the List declaration. The sibling invoice forms have the same pattern and need the same edit.

I could instead add a using alias that maps the old name onto the new class, or keep a thin subclass under the old name. Either would keep the old brand alive in the code and leave two names for one thing, which defeats the point of the rename. A direct rename is mechanical and easy to review. The fully qualified casts keep their Weldano. prefix because the namespace does not change. The (long) cast on GrpNo__Z_GrpNo in the transport loop stays as it is.

Some things still need checking. frmList.Myitems is assigned a list of the renamed type, so its declaration probably has to change too. Whatever code fills cmbInvoiceType must create the new type, or the cast will throw when the user prints. I should also search for any reflection or string-based use of the old type name.

A test should confirm that the solution builds, and that choosing an invoice type still produces Text2 plus ".rpt" as the report name with Text as the copy label. CmbUser should still open on the "User" placeholder. The transport lookup should still list the group 12 keywords and return the chosen entry.